On the MRP settings form, the three checkboxes for safe storage, week merge and loss ratio do not reflect or update the underlying settings. When a record loads, the boxes don't show whether each option is on or off. When the user ticks or clears a box, the record's value does not change. So users cannot see or edit these three flags from this form, and the MRP run may use settings different from what the screen seems to show. Each checkbox should show its flag's current state and write changes back right away.

Each of the three checkboxes, xfChkBoxIsSafeStoreage, xfChkBoxIsWeekMerge and xfChkBoxIsLossRatio, is bound through bsSC_MRP to a field named IsSafeStoreage, IsWeekMerge and IsLossRatio. The bindings use formatting and DataSourceUpdateMode.OnPropertyChanged, which is fine. The trouble is the control property: every binding targets "Text". On a checkbox, Text is the caption, not the state. These boxes are 17–18 pixels wide and probably have no visible caption. So the bound values end up as caption strings nobody sees, and ticking a box never reaches the data source because the caption doesn't change.

The fix is to bind each checkbox's "Checked" property to the same field. That links the tick state directly to the flag. Because the update mode is OnPropertyChanged, each click should write back at once, as the form seems to intend. The field names, source and formatting flag stay the same; only the target property changes. I'm keeping the designer-style bindings rather than adding manual CheckedChanged handlers. That avoids extra code and keeps the form consistent with its other bound controls.

The edge cases depend on the field types. If the fields are plain bool, Checked maps cleanly. If they are nullable or come from a DataTable column that can hold DBNull, then with formatting enabled a null probably shows as unchecked. I should look at the entity or column type behind bsSC_MRP. If null is possible, CheckState may suit better than Checked, but I'll keep Checked unless the type needs otherwise. Also, if these are custom checkbox controls, I need to confirm Checked raises a CheckedChanged-style event so OnPropertyChanged actually fires. The field name IsSafeStoreage is spelled oddly, but it must match the data property exactly, so I leave it alone.

A test should load a record with known true and false values and check each box's Checked state. Then it should toggle each box and confirm the matching field on the current bsSC_MRP item changes without moving to another record. It should also check that switching records refreshes all three boxes.